The methods that insert and update servers, server instances and additional parameters in the Jet data provider cast values to the type they already have before handing them to command parameters. Examples are `(int)` around IDs that go straight into `Convert.ToInt32`, and `(bool)` around values that are already booleans or literals. These casts add noise, trigger redundant-cast warnings and make the parameter code harder to read. I want them gone. The values and types sent to the stored procedures must stay exactly the same, so the database sees no change in behavior.

The server add and update paths build OleDb stored-procedure calls by hand. For the type and server IDs they write `Convert.ToInt32((int)typeId)` and `Convert.ToInt32((int)serverId)`. For flags they pass `(bool)server.DataServerUseCurrentCredentials`, `(bool)false`, `(bool)true` and `(bool)isSecureValue`. The same pattern appears for `@ReferenceId` in the NetUserPsw block. In each case the cast seems to target the type the expression already has, so it does nothing. It only makes the parameter lists harder to scan and shows up as a redundant-cast warning.

The plan is to drop those casts and leave everything else alone. That includes the `Convert.ToInt32` wrapper. It is just as redundant for an int, but removing it is more than dropping a cast. I would rather keep this edit strictly mechanical than widen it. The `(int)OwnerType.Server` casts inside `Convert.ToInt32` stay too. `OwnerType` is an enum, and that cast is what turns it into its underlying integer, so it is not redundant.

The key edge case is that all of this assumes the operands really are `int` and `bool`. If `typeId` or `serverId` were a nullable int, `(int)x` throws on null. With the cast gone, `Convert.ToInt32(x)` would bind to the object overload and quietly return 0 for null. That would write a bogus ID instead of failing. The same applies to `DataServerUseCurrentCredentials`. If it were `bool?`, the cast removal would let a null pass through as the parameter value instead of throwing. It also needs checking if `typeId` turns out to be an enum. In that case `Convert.ToInt32` still works through the object overload, but through `IConvertible` rather than a direct cast. So before touching anything, I check the declared types of `typeId`, `serverId`, `isSecureValue` and the `DataServerUseCurrentCredentials` property. I only remove casts where the operand is already exactly the target type.

The literals `false` and `true` are unconditionally bool, so those two edits carry no risk. The `isSecureValue` variable is an out parameter of `PrepareParameterToDB`. It is very probably a plain bool, but I confirm that from the method signature.

No other code should need to change. The `Parameters.Add(string, object)` calls box the value either way, so the runtime type stored in each parameter stays `Int32` or `Boolean`. The boxed value is also the same. Callers and the stored procedures are unaffected. I do need to make sure the build is clean afterwards, with no new warnings or overload ambiguities.

If there are tests around the Jet provider, they should check that after inserting or updating a server, the `@TypeId`, `@ServerId` and `@ReferenceId` parameters hold `Int32` values equal to the inputs. They should also check that `@DataServerUseCurrentCredentials` and each `@IsSecureValue` hold `Boolean` values matching the source, including the fixed false for NetUserName and true for NetUserPsw. A round trip that reads the saved server back and compares these fields would cover the same ground end to end.